When the data-server list has no usable entry, or is empty, connecting goes wrong. An empty list throws, and a list of only incompatible servers still ends up pointing at one of them. The connection should simply fail without naming a server, and the client should then find the working data server again.

Today SwitchToNextDataServer calls dataServerList.Dequeue() in a do/while with no check that the queue has anything in it, so an empty list throws. When every entry fails isDSInfoOk, it calls DataServerConnectionFailed() but then carries on. It re-enqueues the bad entry and copies its ip and port into Ip and Port, so the failure still leaves a server named. The queue work also happens outside syncRoot, and only the Ip/Port assignment is locked.

I'll move the whole selection inside the lock. When the queue is empty, curDataServer becomes null instead of being dequeued. After calling DataServerConnectionFailed I return at once, so nothing is enqueued or assigned. Guarding only against the empty case would not be enough, because the fall-through is the real bug. RestartCachedTasks also drains cachedDSRequests without the lock, so I'll wrap that loop in syncRoot too.

The test should feed SetDSList two lists: one holding only an incompatible entry (port 1, version "0-9") and one that is empty. For each, it should check that Port is 0 straight away, then step until DataSereverConnected is true and Port equals the fixture's data port. Port probably reads 0 because of the failure path, but that needs a look.